In AnalyzeResCommand, the reset-input split-time command handler keeps its decoded setting in a local named betTeachInMethodSetting. That name belongs to an unrelated teach-in feature and misleads anyone reading the code. The local should be named for what it holds and follow the project's Dcl-prefix convention, as neighbouring command classes are being brought into line the same way. Behaviour must not change.

AnalyzeResCommand creates a CResetInputSpiltTimeInfo and a CResetInputSpiltTimeSetting. On the read path it chains the checks. Only when every error code comes back NORMAL does it call DataAnalyze with the setting by ref and then attach the setting through SetResetInputSpiltTime. The setting local is called betTeachInMethodSetting, which has nothing to do with reset-input split time. It reads like a teach-in method object, so the name is probably a leftover from another command class. Other handlers such as the ABI and interference-resistance ones are getting the same treatment, with their parameters renamed to Dcl-prefixed names that match their types. So I rename this one DclResetInputSpiltTimeSetting, keeping the existing "Spilt" spelling so it matches the type name.

The local is used in only three places: its declaration, the DataAnalyze call and the SetResetInputSpiltTime call, so the rename stays inside this method and changes no public signature. I leave ResetInputSpiltTimeInfo as it is to keep the change narrow. Nothing about the logic changes. Existing tests should still pass unchanged: a valid read reply yields a populated setting, and a reply that fails any check yields only the error code with no setting.